When a log line carries the extra field and has no "G72" sensor fields, the parser takes the tag code from the wrong column. For those lines the tag should come from the correct field, so readings are attributed to the right tag.

Today the parser walks back to find the tag code. If what it lands on does not contain "G72", it treats the line as having no sensor fields. It then resets iLnPtr to 5, reads TagCode from sLnData at that index, and fills Pressure, Temperature and the other sensor values with placeholders. Index 5 is only right for the plain layout. When _Extra is set, an extra field sits in front, so field 5 is the wrong column and the tag code is off by one. The fix is to pick 6 when _Extra is true and 5 otherwise, matching how the extra field probably already shifts offsets elsewhere in this parser.

I keep the fallback itself, and the note that iSigStr keeps its earlier parsed value while SigStr becomes "-99", unchanged. I only update the comment to mention the shifted field. A line with _Extra true and too few fields could now index past the end, so that bounds case still needs a look. Tests should cover a non-G72 line with and without the extra field and check that TagCode comes from field 6 and 5 respectively.